Tidy up naming in the base view code. The home-icon handler's parameter is called `arg1`, which hides what it is. The disposal helper names its pattern variable `viewmodelBase`, which is inconsistent casing. Readable, consistent names make this shared page code easier to maintain, and behaviour must not change.

The home-icon handler `OnHomeIconClicked` takes a `Xamarin.Forms.Application` argument named `arg1`. That name probably comes from a generated delegate signature. The value is the messaging sender, so I'm calling it `sender`. In the disposal method, the first type-pattern variable is `viewmodelBase`, while its sibling is `bindingModelBase`. I'm renaming it to `viewModelBase` so it matches the type's casing and the other variable. Both renames are local in scope, so no caller or subscription signature changes. The parameter type stays the same, so whatever delegate this handler is registered with should still bind.

Behaviour stays exactly as it is. Both `is` checks still run independently, so a context matching both base types gets Dispose called twice. A null or unrelated context is still left alone. I'm not touching that here because it is outside a naming cleanup, though it is worth a look later. The related pages get similar tidying elsewhere. No new test is needed beyond confirming the project builds and existing dispose and home-icon behaviour is unchanged.